After the tracks viewer finishes loading, the waiting animation's box stays on screen. It lies over a corner of the list text and hides part of it. The wait indicator should show only while the list is being worked out, leaving the whole text readable once the items appear.

Right now the method only swaps the image on tracksCalcWait. It loads preview.gif at the start and sets the image to Nothing at the end, but it never touches the control's visibility. The empty picture box therefore stays on top of tracksViewerContent's corner once the text box is shown. I'll make the box visible together with the gif before the panels switch, and hide it when the image is cleared, just before the text box is shown. A short comment will say why it has to go. Toggling visibility is better than resizing or moving the box, because it stays in place for the next opening.

I also mean to drop the Select(0, 0) and ScrollToCaret calls. Their comment says the caret would otherwise stand at the end and scroll the lines' beginnings out of sight, so a check is still needed. A test should open the viewer, then assert that tracksCalcWait is hidden and the text box is visible and starts at the first line. It should also cover the path where passCheck gives no items.